In the boot code, the loop that feeds the store's products into the item and IAP configuration looks up both config models from the binder again for every product. The lookups should happen once before the loop, so startup does less repeated resolution and the loop is easier to read.

Right now the GameBoot setup walks every StoreConfigData in StoreData.Instance.m_ConfigData.Values. For each one it calls binder.GetInstance<ItemConfigModel>() and binder.GetInstance<IAPConfigModel>() and then AddConfig with the product's DB item and IAP data. That is two binder resolutions per product, repeated work that doesn't change between iterations. My fix is to resolve each model once into a local, itemConfig and iapConfig, ahead of the foreach, and have the loop call AddConfig on those locals.

This only behaves the same if GetInstance returns the same instance every time for these two models. That is probably true if they are bound as singletons or values, but I still need to check the bindings. If either one were bound to produce a fresh object per call, today's code would be spreading configs across throwaway instances, and hoisting would change what ends up stored. A test should confirm that after boot the resolved ItemConfigModel and IAPConfigModel hold one entry per store product.